The module tests post invoice forms, templates and tolerance settings with the currency hard-coded as id 2. They then check that the saved rows carry IdMoneda = 2, or IdCurrency = 2 for tolerances. The currency catalogue the tests run against has changed, and the currency these tests mean to use, USD going by the tolerance page's expected output, now has a different id. As long as the tests keep posting and asserting 2, they drive the forms with the wrong currency and fail, or pass for the wrong reason. The tests need to use the current currency id everywhere so that they check the intended behaviour again.

In this file the sale-invoice tests fill Pag_AddSaleInvoice the way a user would. They pick the first payment term from the cmbPaymentTerms select, post the header fields with cmbCurrency set to "2", and then look up the new Factura row by number, customer, locations, incoterm, payment terms and IdMoneda = 2. The deliver-to test posts the same currency value but only checks NumeroFactura, Compra and IdDeliverTo. Neither test reads the currency from the page. Unlike the payment term, the currency id is a hard-coded literal.

The test data now places the currency at id 1902, probably alongside other seed ids in the same numbering scheme, such as 901 for customers, 1201 for locations and 9001 for suppliers. That leaves 2 pointing at a row that no longer exists or is no longer the intended currency. So the posted value is wrong, and the SELECT looking for IdMoneda = 2 finds nothing. Convert.ToInt32 then turns a missing scalar into 0, or the save itself may be refused.

One option is to scrape the currency from the cmbCurrency options, the way the payment term is scraped. I'm not doing that. The first option may not be USD, and the tolerance test elsewhere asserts "USD" in the rendered table, so the tests clearly mean one specific currency. A fixed id that matches the seed is simpler and keeps the test deterministic. I'm also not adding a shared constant in this pass. The literal is repeated across many test files, and I'll replace it everywhere with 1902 for consistency with the seed. A constant could come later.

The change has to be complete. Each "2" posted as a currency field has to become "1902", and so does each matching IdMoneda or IdCurrency predicate. That covers the purchase invoice, the invoice template, the SCM and TPS invoices, the service lines' common$ddlCurrency, the company settings tolerances, and these sale-invoice tests. If I miss a post, it will pair with an updated assertion and fail. If I miss an assertion, it will pair with an updated post and fail the same way. Other "2"-like values must stay as they are: ddlInvoiceType "V", cmbIncoterm "1" and the payment term 10301. Only the currency fields move. I still need to check the seed script itself to confirm that id 1902 exists and is USD, and that nothing else still seeds a currency with id 2 that the pages might list first.

The deliver-to test doesn't assert on the currency. I still update its post so the form submits a valid currency and the insert succeeds. Otherwise the save could fail before IdDeliverTo is ever checked.

What the tests should pin down stays the same: the posted currency round-trips into Factura.IdMoneda, and reloading the invoice by IdInvoice shows the number and the observations. The assertions keep matching on the same set of header columns, with IdMoneda = 1902 in the predicate, so a wrong currency mapping in the page would still surface as a missing row.